The shared enums in the project have been renamed to fuller, more consistent names. Among them are MsgType members (for example XCE to Extended_Control_Error and PLA to Power_Loss_Accounting), the time-unit members (Sec to SECONDS), TestDescriptionStatus.Fail to FAIL, and MeasurementType_TPT.ITPTMAX to ITPT_Max. The MPP power-delivery test file still uses the old names, so the test project no longer builds. It needs to use the new names, with no change to what is checked or reported: the same packets, windows, pass/fail rules, messages and measurements.

This file runs several power-delivery checks, and each one points at an enum member that no longer exists. The negotiated-power check builds its failure text with TestDescriptionStatus.Fail. The PLA check calls GetExpectedQIMessage with MsgType.PLA and formats the packet time with Units.Sec. The XCE window filters QiPktData.qIMsgs by MsgType.XCE for packets after stInd. The current-max measurement is recorded under MeasurementType_TPT.ITPTMAX, and the incomplete-capture message also uses Units.Sec. Because those members were renamed in the shared definitions, none of these references compile.

The cause is only the naming. The logic does not change. The other files in this rename convert the same way: XCE becomes Extended_Control_Error, Units.Sec becomes Units.SECONDS, and CFG becomes Configuration. Following that mapping keeps this file consistent with the rest of the helpers. I will replace each old member with its new name one for one and leave every condition alone. That covers `aie_0.ParamValue == 1`, `iMsgInd > stInd`, the StInd and SpInd bounds, and the FSK category.

I could add aliases, such as obsolete enum members or constants that carry the old names. That would spread two names for one value across a codebase that has just standardised on one. It would also go against the intent of the rename, so I will not do it.

The main risk is a silent change of value instead of a compile error. If the renamed enums kept their underlying integer values, the behaviour stays the same. If members were reordered, anything that stored or compared the raw numbers would drift. That still needs a check against the enum definitions. The text that reaches reports is another concern. The failure message takes TestDescriptionStatus through String.Format, so it uses the member's ToString. If the enum's ToString gives the member name, the bracketed tag in the description probably changes from "Fail" to "FAIL". Anything that parses descriptions for that tag should be looked at. The Units members are only arguments to FormatTime, so the formatted time should not change unless FormatTime now maps SECONDS differently. Elsewhere in this rename Units.s also shows up, so I will confirm that SECONDS is the right member here.

Other files need the same treatment: the Extended Data Stream test, the shared MPP helper (Control_Error, Specific_Request, Signal_Strength, Power_Control_Hold_off, Phase_Type.Negotiation_phase, Measurement_Unit_Prefix.None), and the power-transfer-phase tests. Any other file that uses these enums must move too, or the solution will not build. A full-solution build is the real check here.

For tests, I would replay a stored capture through these checks before and after the rename. The pass, fail and incomplete verdicts should match, the PLA packet picked and its decoded power level should match, the largest absolute XCE over runs of 5 packets should match, and the ITPT max measurement should carry the same timestamp and value. I would also pin the exact description strings, because that is where a change to enum text would surface.